When a record is updated by someone other than its creator, the permission short-circuit treats any non-null result from the `uvw_Config_Users` lookup as a match. An empty list returns the stored record early, and the creator checks never run. The early return should happen only when a matching row exists.

Right now, when `UpdatedBy` differs from `CreatedBy`, the code queries `uvw_Config_Users` for the updater with `SecurityTeamFK IS NULL`. It returns `drwhtcollection` as soon as `userModel` is not null. `DTO.Config` probably returns an empty list rather than null when no row matches. If so, the guard is almost always true and the later `pTALVOLIO_GetUserData` lookup of the creator is never reached. The intent is clearly "this updater has a config row", so I'm requiring `userModel != null && userModel.Count > 0`. I'm keeping the null check because the helper may still return null on failure. Swapping it for a count check alone would risk an exception.

The same `!= null` pattern on `DTO.Config` results shows up across many model files. Some of them use the inverted `== null` form, which needs to become `== null || Count == 0`. All of them need the same fix so the behaviour stays consistent. A test should cover three cases: an empty result set falls through to the creator lookup, one matching row returns the existing record, and a null result also falls through.